Several handlers under Caltenex.WebNetwork.AutoReflection use placeholder local names like flag, list2, num, data2 and stage2. In the follower update and delete code, a reader has to trace each use to learn what a variable holds. The goal is descriptive local names, so the logic reads plainly and is easier to review and maintain. Behaviour must stay exactly as it is.

In the follower refresh, flag records whether PlayerStatus.current.followerList held anything before it is cleared. list2 is a copy of that earlier list, taken so each incoming follower can be checked against it. If there were earlier followers, a matching entry keeps its isNew value and a missing one is marked new. If there were none, nothing is marked new. DeleteFollower uses num for the FindIndex result and removes at that position when it is not -1. I'm renaming these to hadFollowers, previousFollowers and index so the existing comment about earlier followers lines up directly with the code.

This is a pure rename. The copy still has to be made before Clear, and the lambda still captures the loop variable i and the delete_id parameter the same way. The -1 check and the null guard on before stay as they are. The other AutoReflection handlers get the same treatment (num to index, deckIndex or removedCount, flag to tankMismatch, data and data2 to hostData and luckData, stage2 to stage), with no logic edits. In the reward handler, I only rename the lists and leave the shared category capture and its ordering alone. Existing behaviour tests should pass unchanged. A useful pin is that a follower already present keeps its isNew flag across a refresh.